AI characters spawned into the empty player slots are placed too far apart horizontally. With four player slots the outer ones land half as far again past the intended edges, and with two slots the position breaks outright. Spawn positions should span evenly from -1 to 1, matching how the virtual gamepad reports slot positions.

Both places in GMode that compute an AI spawn's xPos take the slot index, centre it by subtracting divisionHelper / 2f, and then divide by divisionHelper / 2. That last divisor is integer division. With maxPlayers 4, divisionHelper is 3, so the divisor is 1 instead of 1.5, and indices 0..3 come out as -1.5..1.5 before the ×3 shift. With maxPlayers 2 the divisor becomes 0 and the result is infinite. The VirtualGamepad slot-position property has the same pattern, casting num / 2 only after the integer division has already run.

The fix is to make the divisor a float half, divisionHelper / 2f, in both GMode branches (the countJoined spawn loop and the waitingToSpawn path). In VirtualGamepad it becomes (float)num / 2f. I'm not compensating elsewhere or changing the ×3 factor, because the intent is clearly a -1..1 range. The comments should describe that range rather than explain the old behaviour. maxPlayers of 1 still gives a zero divisionHelper and probably needs a separate look. A test should check that with four slots indices 0..3 give -1, -1/3, 1/3, 1, and that with two slots they give -1 and 1.